When a cashier confirms a times-card use in the member consumption card form and the cloud call fails, the cashier is told nothing. For example, a gateway or captive portal may answer in the cloud's place with an HTML page and status 200. The failure is only written to the log at info level. The cashier has no way to know the card was not charged, and the customer may leave with a use that was never recorded. The failure should be shown to the cashier as a "次卡核销异常" message with the underlying reason, and logged as an error.

In FrmNewMemberConsumerCard, the confirm handler btnOK_Click wraps the times-card use in a try/catch. Today the catch only calls _log.Info(err) and then falls through to the finally. Any exception disappears from the cashier's point of view. That includes an HTML body that fails JSON parsing when a web page answers instead of the cloud. The form then behaves as if nothing went wrong, or at least gives no sign that the use failed.

The fix stays inside that catch. I log at error level with the "次卡核销异常" prefix. Then I show an FrmNewConfirmDialog (true, true), set up with SetInit($"次卡核销异常：{err.Message}") and shown modally over the form. The finally block stays as it is, so its cleanup still runs after the dialog closes. I could move the error reporting into the PosApi layer. But the catch already exists here, it is where the UI has a parent window, and other call sites may want to handle failures differently, so the dialog belongs here. Including err.Message gives support something concrete to work with. The fixed prefix keeps the message recognisable however odd the message text is.

To test this, I need a way for the till's cloud calls to be answered by a web page. I'll add AnsweredByAWebPage to the test till fixture. It starts an HttpListener on a free loopback port that always replies 200 with a small HTML page containing a style block. It points PosServiceConfig.PosServicePort at that port and returns the listener, so disposing it ends the arrangement.

The test builds the form with VipId 60001. It seeds one pending use into the private _timesCardInformation dictionary by reflection, and invokes btnOK_Click from the form's Shown handler. Because the dialog is modal, a WinForms Timer polls Application.OpenForms for a visible FrmNewConfirmDialog, records lblText.Text, and clicks btnOk so the test doesn't hang. The assertion pins the message to start with "次卡核销异常", not its full text, since the exception message depends on the parser. Both lblText and btnOk need to be reachable from the test assembly; that still needs a look.